The level editor's handles let a user outline a new tile, but nothing makes sure the tile's visible mesh follows that outline. Tiles made in the editor may draw nothing, and the text dump of the game screen that the tests read gives no way to check it. The dump's tile lines should say how many triangles each tile's mesh draws. That way the preset tiles, and a tile made from four handles, can be checked to show a real mesh.

Today the screen dump writes one line per SBMFR_Tile. Each line has the tile's name, its team or "neutral", and its troop count. Then come flags for capital, warlord, blizzard, portals and flag, and after a " | " comes shows(tile). Nothing on the line says anything about the tile's geometry. So if a tile's "Mesh" child is empty, the dump reads exactly as it would for a tile that draws properly. Separately, the tile is getting a handler that rebuilds its MeshInstance3D from mesh_points_2D. The scene builder has to set that reference before fill runs, probably so the first update already has a target. The dump needs to show the result.

I'll add ", mesh N triangles" right after the troop count. I look up the child by name with GetNodeOrNull<MeshInstance3D>("Mesh") rather than reading the tile's private field, because Commands should not reach into tile internals. If there is no child or no mesh, the fragment is left out, so tiles without one still print as before. The count comes from the index array of surface 0, divided by three, and a mesh with no surfaces counts as 0. This assumes ShapeCreator.createMesh builds an indexed first surface. A non-indexed mesh would probably make that cast fail, so the assumption is worth a look.

The test pins two things. A four-handle tile with ID 10 prints exactly ": neutral, 0 troops, mesh 2 triangles | ID 10". And eleven tiles in total report "mesh 2 triangles", which shows the preset tiles get their mesh too.